When a record's key is changed and the row update then fails, for example because the new key is already taken, the referencing tables have already been switched to the new key. The references should change only if the row itself changes, so nothing is left pointing at the wrong record.

Today fUpdate runs fUpdateCascade first. In this override, that call joins the referencing-table statements into ccSql and runs them through bTranConnExecCommit in their own committed transaction. Only after that does the row update run as a second bTranConnExecCommit, still using oPrimKeyAlt in its WHERE clause. If that second statement fails, for example on a duplicate koorg, the children keep the new code and the parent keeps the old one. I want the cascade and the row update in one batch. So fUpdateCascade takes the row's update SQL as an optional cSqlUpdate, default empty, and appends it after a space to ccSql. fUpdate passes its lSql in when a cascade is needed and otherwise commits as before. I prefer this over adding rollback logic to fUpdate because each override already commits one batch atomically.

The base virtual method and every override need the new parameter, and each has to append it to its own SQL. I append the row update after the cascade statements, so the children are rewritten first. The empty default keeps any other callers working unchanged. A test should change a koorg to a key that is already taken. It should then assert that fUpdate fails and that kunden.kdorg still holds the old value.